The OAuth refresh test stands up its own fake backend with a raw HttpListener and a hand-written accept loop on a background thread. It answers every request to the prefix the same way, whatever the method or path, and swallows listener exceptions. That means the test cannot tell whether the service actually posted to the refresh endpoint, and the boilerplate is noisy and fragile. The test should use the project's shared test web server, answer only the expected refresh route, and shut down cleanly.

Right now the test picks a free port, registers an HttpListener prefix under /api/, and spins a background thread that loops while the listener is listening. For every context it bumps the refreshes counter and writes "access_token=t2" back. Any request to anything under that prefix is counted as a refresh, with any verb. HttpListenerException is caught and ignored so that Close in the finally block does not crash the thread. The setting velvetoHostUrl is pointed at the local port and restored afterwards.

I want to switch to the WebServer type from the Server namespace, which the other tests probably already use. It handles its own accept loop. It lets me map a specific route, here POST to /api/oauth2/com.example.x/drive/refreshToken, and WebServer.Reply sends the status code and content type. Because only that route is mapped, a request with the wrong path or verb no longer counts as a refresh. That makes the refreshes assertion mean something. I still need to check how WebServer answers unmapped routes, probably with a 404, and make sure the service surfaces that as a failure rather than retrying. The port comes from backend.Port, so the settings URL follows the server. Stop replaces Close in the finally block.

The counter still needs Interlocked.Increment, because the handler runs on the server's threads. The test should pin down that exactly the expected number of refreshes hit that exact route, and that the returned token is t2. Setting the reply to status 200 with a form-urlencoded content type matches what the parser likely expects.